The configuration form's code does not build cleanly. It imports namespaces that are no longer used, and some no longer exist: YubicoNEOProvision, MOTP, YubiNative, CSALNative.Oath, CSAL.PcscGen and ThoughtWorks.QRCode.Codec.Data. The RADIUS page also needs an unambiguous way to refer to the NPS RADIUS message-handler types. The form should compile against the current set of libraries.

This part of Form1 opens with a long list of using directives. Several of them point at device and native libraries that the form's code no longer calls. Those are YubicoNEOProvision with its static Device import, MOTP, YubiNative, CSALNative.Oath, and the static import of CSAL.PcscGen inside the namespace. ThoughtWorks.QRCode.Codec.Data is also unneeded. Only the encoder in ThoughtWorks.QRCode.Codec is used, and the same Data import is being dropped from the other files that build QR codes. Stale static imports are risky because they can quietly supply member names or cause ambiguity. If the assemblies behind them are gone, the file will not compile at all.

PopulateRadius works with the NPS handler types, so I add an alias, NpsRadius, for Melvator.AuthLite.Service.MessageHandlers.NpsRadius. That way the RADIUS code names them explicitly rather than depending on how the imports resolve. Before removing each import, I need to check that nothing else in the partial class relies on it. The real test is a clean build of the configuration project, with the RADIUS page still populating as before.